The ROI measurement helpers in RoiStatistics have misleading parameter names. MeasureAtPoint and MeasureEllipse call their centre coordinates "tumour" positions, though they measure any point or region. MeasureEllipse also names its size inputs ellipseWidthMm and ellipseHeightMm, yet treats them as radii in pixels. Callers can easily pass a full width, or a value in millimetres, and get a wrong area and pixel set without any error. Please give the parameters names that say exactly what they are and what units they use. Behaviour must stay exactly the same.

Today MeasureAtPoint takes tumourXPx and tumourYPx, floors them to an integer centre, and clamps that centre to the image bounds. MeasureEllipse takes the same two centre values plus ellipseWidthMm and ellipseHeightMm. Those last two go straight into Math.Max(0.5, …) as radiusX and radiusY. The code's own comment says the inside test uses them unchanged as pixel distances. The area is only turned into mm² afterwards, by multiplying by the pixel spacing when haveTrueMmSpacing holds. So the "Mm" suffix is wrong, and so is "Width/Height": each value is a half-axis measured in pixels. The "tumour" prefix is also too narrow for a generic ROI routine.

I am renaming the parameters only: centerXPx and centerYPx for the centre, radiusXPx and radiusYPx for the half-axes. Every use inside the method bodies changes to match, including the floor in MeasureAtPoint and the half-pixel shift of the centre in MeasureEllipse. I could instead convert millimetres to pixels inside the method so the old names became true. That would change results for every existing caller, and the spacing parameters already handle unit conversion for the area. Renaming fixes the contract without changing any numbers. The 0.5 lower bound on the radii, the clamping, and the mm² condition all stay as they are.

Positional callers keep compiling. Any caller that uses named arguments such as tumourXPx: or ellipseWidthMm: will break, so I still need to search the project for those. I also need to check callers that currently pass a full width or a millimetre value, because those are real bugs this rename brings to light. A test should confirm that the area and statistics for a fixed centre and radii are unchanged, and that passing radii in pixels gives π·rx·ry when spacing is off.